A pet that evolves from an amoeba shortly after being offered a gesture mini-game gets that amoeba offer back when the game restarts within the five-minute window. It is asked to learn an amoeba trick such as tap, which no longer fits what it has become. On resume, an evolved pet should only get offers meant for its form. An amoeba's search should also stay within amoeba levels.

When a saved PreGame comes back, the resume path calls FindTargetInteraction(CurrentLevel) with whatever level was saved. It does not look at the monster model. If the offer was made while the pet was an AMOEBA and it has since evolved, the saved low level brings up an amoeba interaction again. The amoeba guard inside FindTargetInteraction is also off by one. It returns false only once level >= AmoebaLevelCutoff, so an amoeba at the level just below the cutoff with nothing left still moves on and searches the cutoff level itself. I want it to stop when level + 1 reaches the cutoff, and I'll reword the summary comment to match.

For the resume I raise CurrentLevel to at least AmoebaLevelCutoff + 1 for any non-amoeba before searching. I use Math.Max so a pet already past that level keeps its progress. I could clear the saved offer from the evolution code instead, but fixing it at resume covers every way the model can change. A test should start from the tutorial, wait for PreGame, switch the model to MINI, and restart. After a few seconds the alt button should stay hidden and the state should be NotPlaying, or the offer should come from a post-amoeba level.